The effect-factory discovery code in the ShakeItV3 plugin stores each container type's ShakeItContainerMetadataAttribute in a local variable misspelled as "metadaAttribute". Every property copied into the EffectFactory reads through this misspelled name, which makes the code harder to search and to read. The same kind of typo shows up in local and parameter names in other parts of the codebase. The variable should be spelled correctly, and nothing about how effects are discovered or described should change.

Inside the Select projection, the code reads the first ShakeItContainerMetadataAttribute from each non-abstract EffectsContainerBase subclass that carries one. It then uses that local for Description, Group, EffectOrder, Name, Platform, Hidden and DeviceTargetContainer. The local is called metadaAttribute, and the fix is to rename it to metadataAttribute everywhere it appears. The variable is scoped to the lambda, so the rename cannot reach past it. Its type stays the same and so does the First() call on the filtered attribute list. Placements, IsGroup and IsConditionalGroup do not use the variable at all, and the Where(i => !i.Hidden) filter after the projection is left as it is.

I notice the methods GetTranlatableDescription, GetTranlatableGroup and GetTranlatableName are also misspelled. They belong to the attribute type, though, so renaming them would touch their definition and probably other callers. I am leaving them alone and renaming only the local, which keeps this change contained to a single scope. The same pass fixes similar local, field and parameter typos elsewhere: savegSettings, adata, deivceRows, lastAcceptedEmmiter and defautValue. The defautValue parameter sits on public methods, so C# callers that pass it by name would need a look. No test needs to change. The existing build and behaviour should stay the same: the list of effect factories and each factory's metadata should come out identical.